When registering a payment against a selected document, the collection form accepts any positive amount, even one larger than the document's outstanding balance. That lets users over-collect and leaves balances wrong. The form should reject an amount above the remaining balance and tell the user why.

Today the collect handler checks that a row is selected in dataGrid and that the amount parsed by ClassOperaciones.Monto from textMonto is greater than zero. Nothing compares the amount to the row's "SALDO" cell, so an amount larger than what is owed goes through to the rest of the collection logic. I want a second validation that reads the selected row's "SALDO" value with Convert.ToDouble and refuses the operation when the amount exceeds it, with the message "El monto a cobrar no puede ser mayor al saldo".

I'll chain it with || onto the existing MensajesBox.MensajeValidacion call so the positive-amount check runs first and short-circuits, and only one message appears at a time. The comparison is strictly greater, so paying exactly the balance stays allowed. The check relies on the grid having a "SALDO" column with a numeric value. A null or non-numeric cell would make Convert throw, so the query feeding the grid still needs a look. A test should confirm that an amount equal to the balance succeeds, one just above is rejected with the message, and zero still shows the original prompt.